In the quest reference-table lookups, the local list that collects matching records is called `sers`, which says nothing about what it holds. Each should be named for its contents, such as quest scripts in `GetScript`, so these small helpers read clearly to whoever maintains them next.

`GetScript` walks every pair in the instance's `_table_data`. It collects the records whose `quest_ref_id` matches into a list named `sers`, sorts that list with `CompareScript`, and returns it as an array. The name `sers` is unclear, and the same name turns up in the matching helpers for quest subs and rewards. I'm renaming it to `scripts` here. The siblings get `subs` and `rewards`, and the guardian-acquisition grouping drops its odd `by_group_scrambled` and `find_sacrifice_list` names too.

I'm keeping this to a pure rename. It's tempting to fix the instability that the comment warns about, since `List.Sort` gives no fixed order for rows with equal sequence. But changing the ordering would change behaviour, and that belongs in its own change, so the comment stays. The variable is local, so nothing outside the method needs to change. No new test is needed. The existing behaviour (filter by `quest_ref_id`, sort with `CompareScript`) should still hold after a compile check.